The clock display in the now-playing view still refers to alignment values that the alignment enum no longer provides: the old upper-case names for middle and left. The rest of the now-playing code is moving to one plain set of names (Left, Right, Top, Bottom, Center, combined as flags), and this display has to follow. Until it does, it no longer builds against the shared alignment type. The digits and separators should still sit centred in their slots, and left-aligned time should still start at x=0 with the hours hidden.

DisplayTimeGizmo builds eight TextGizmo children: high and low digits for hours, minutes and seconds, plus two separators. Each gets Align set to ZAlign.MIDDLE so the character is centred in its fixed-width slot. In Layout, the private textAlign field defaults to ZAlign.LEFT and is tested with a bitwise AND against ZAlign.LEFT. When that bit is set, the right edge of the seconds is pos = digitWidth * 6 + wordSpace * 2. Otherwise it is Bounds.Width. The same test decides whether minuteTranslation takes the left edge of the minutes or stays 0.

The problem is only naming. The alignment vocabulary is being reduced to single-word flags. Elsewhere, StartHorizontal becomes Left, CenterHorizontal becomes Center, StartVertical becomes Top, and compound names such as TopLeft and BottomRight become explicit ORs like Left | Top. The upper-case MIDDLE and LEFT used here belong to the same older naming and need to follow. MIDDLE maps to Center and LEFT maps to Left.

I am keeping the bitwise test rather than switching to an equality check. textAlign is a flags value, and a caller could pass Left | Top or Left | Bottom, which should still count as left-anchored. I still need to check the numeric values in the enum. Center now seems to serve both axes: other styles use Top | Center and Left | Center. If its bits overlapped Left's, (textAlign & ZAlign.Left) != 0 would treat centred text as left-aligned. I will also check the setter for textAlign and any callers that pass the old names, because they have to be renamed together with this file.

A layout test should confirm these points:
- With textAlign left, seconds end at digitWidth * 6 + wordSpace * 2. The comment's example is digits 10 wide and separator 4 wide, giving 68.
- minuteTranslation equals the minutes' left edge.
- With any other alignment, seconds end at Bounds.Width and minuteTranslation is 0.
- A Left | Bottom value still takes the left-anchored path.
- Each digit gizmo reports Center alignment.